Events configured with the OnDrop or OnDeselect trigger only play their second (reverse) pass when alsoPlayReverse is ticked. Separately, an OnHoverEnter trigger wrongly fires that pass in the selection handler. These handlers should fire reliably for the trigger the user picked.

Today the OnDrop branch and both OnDeselect branches call Play(true) only when alsoPlayReverse is also set. So picking one of those triggers without ticking the flag does nothing on that path. One branch is worse. It reads alsoPlayReverse && OnDeselect || OnHoverEnter, and because && binds tighter than ||, an OnHoverEnter trigger calls Play(true) there whatever the flag says. That is almost certainly not what was meant. The fix is to key each of these branches purely on triggerCondition: OnDrop and OnDeselect call Play(true), and the stray OnHoverEnter clause goes away. I could instead just add parentheses, but that would keep the flag dependency, and that dependency is the complaint.

I still need to check where else alsoPlayReverse is read, and whether OnHoverEnter is handled by its own hover handler, so it keeps working after this. A test should confirm that OnDrop and OnDeselect reach Play(true) with alsoPlayReverse off. It should also confirm that an OnHoverEnter trigger no longer calls Play(true) from the selection handler.